The virtual room-based quantity calculators, and some neighbouring calculation code, carry leftover clutter: stray double semicolons, a redundant cast when reading the room name, unused locals, and temporaries that are only returned. We want this tidied so the code is easier to read and maintain, with no change to the computed results.

In `CalcArea`, the results list and the `Unit` assignment each end with a doubled semicolon. `RoomName` is read through `((Element)param.Room).Name`. Since `param.Room` probably already exposes `Name` itself, the cast adds nothing but noise and a possible cast failure. I will read `param.Room.Name` directly and drop the extra semicolons. The quantity formula stays as it is: perimeter times `CalcSet.UnitFt2Meter` times `GeoProperty / 1000`. The sibling virtual calculator has the same pattern, including a comment warning that the cast throws, so I will clean it the same way and drop that comment. Elsewhere, the cable tray and pipe calculators read template columns into locals they never use, and the factory builds calculators into temporaries only to return them. I will inline those.

The intent is behaviour-neutral. A null `param.Room` still throws when `Name` is read, just as it did before. I should confirm that the type of `param.Room` really has `Name`, so the direct access compiles. A test should pin down that `RoomName`, `Unit` and `Quantity` come out unchanged for a typical room row. It should also check that the factory still returns the virtual calculator for a `Room` and the decoration calculator for `bf_Decorate` names.